Our only command class is the generic RelayCommand<T>. It is awkward for the many commands that don't care about their parameter, and its CanExecute casts the parameter to T, so a binding that passes something else throws. Worse, buttons bound to it never re-evaluate their enabled state unless the view model remembers to raise CanExecuteChanged by hand, so they stay disabled or enabled long after conditions change. We want a plain RelayCommand, with no type argument, that takes object delegates and whose enabled state WPF refreshes on its own. Existing RelayCommand<T> users must keep compiling and behaving as they do now.

Right now this file holds RelayCommand<T>. It keeps an Action<T> and a Func<T, bool>. CanExecute casts the incoming parameter to T, which throws if the parameter has the wrong type. CanExecuteChanged is a plain field-like event that only fires when someone calls RaiseCanExecuteChanged, and Execute checks CanExecute again before calling the delegate. Because nothing raises the event automatically, WPF only re-queries a command when view model code asks for it. That is the cause of stale button states.

I'm turning this file into a non-generic RelayCommand built on Action<object> and Predicate<object>. The parameter reaches the delegates untouched, so there is no cast to fail. Instead of storing handlers myself, I route the CanExecuteChanged add and remove accessors to CommandManager.RequerySuggested. WPF's usual requery triggers, such as focus and input changes, then refresh bound controls without help. RaiseCanExecuteChanged stays, so existing callers still compile. It now calls CommandManager.InvalidateRequerySuggested, which forces a requery for every command and not just this one. I'm also marking CanExecute with DebuggerStepThrough, since WPF calls it constantly and stepping into it is noise. The constructor still rejects a null execute delegate with ArgumentNullException.

The generic class can't disappear, because view models probably depend on it. I'm moving it unchanged into its own file so RelayCommand and RelayCommand<T> sit side by side, which C# allows. The new Execute just invokes the delegate without re-checking CanExecute, so direct callers need a look. Tests should pin down four things. CanExecute returns true when no predicate is given. The predicate and the action receive the parameter as passed, including null. A null execute throws ArgumentNullException. The generic type still refuses to execute when its predicate returns false.